When no client is selected, clicking the alarm-code (beep) button fails instead of opening the alarm code panel, because the password prompt needs a current client. The button should still open the panel in read-only mode in that case. Users with a client selected should keep getting the password check.

Right now btnBeep_Click always builds a UserLogin for the sound and light alarm permission check. It passes _currentClient and reads _currentClient.UserInfo.User to get the user name. When nothing is selected, _currentClient is null, so that dereference throws before the panel ever appears. The handler's own comment already says a failed or cancelled check must not block the panel and should only open it read-only. So the case with no client should behave like a failed check, not like a crash.

I'll default onlyRead to true and run the password dialog only when _currentClient is non-null, setting onlyRead from its result as before. That way a null client just skips the prompt and keeps read-only mode. Opening a password prompt against some placeholder client would make no sense. The creation of _alarmPrtCode afterwards stays as it is. A test should check that a click with no client opens the panel read-only without throwing. With a client, the prompt should still appear, and cancelling it should still give read-only.